When music is stopped, the positional flame-burn and stasis loop cues are stopped and dropped from their lists but never released. Since nothing else will dispose them afterward, each call leaks cue resources. Stopping music should also fully release these loop cues.

Right now StopMusic walks flameBurns and stasisSounds, calls Stop with AudioStopOptions.AsAuthored on each cue inside a try/catch, and then clears the lists. The doc comment even admits that Update never disposes these cues once they are removed. Update is probably the only place that disposes finished cues, and it only looks at what is still in the lists. So every cue cleared here is orphaned and never disposed, and repeated music stops accumulate leaked cues.

The smallest fix is to dispose each cue right after stopping it, inside the same try/catch, so a cue that throws doesn't stop the loop. Another option is to leave the cues in the lists until Update reaps them, but clearing immediately is the intended behavior, so disposing here fits better. A consequence is that an AsAuthored fade-out may be cut short by the Dispose. That is a trade-off, not something to defend, so it is worth checking whether Immediate would be cleaner. The comments need updating to match. A test should check that after StopMusic each former cue reports disposed and both lists are empty.